Some local variable names in this form's code say something different from what the variables hold. In the routine that loads a saved record, the flag that decides whether the f1 to f11 checkboxes can be read from the record is called `is_root`, which suggests a privilege or admin check. In the delete handler, `item_name` holds the row's CCID, which the confirmation message itself calls an id. I want these names to match their meaning so that readers are not misled. Behaviour must stay exactly as it is.

When the loading code splits a saved record into `dividido`, it fills the form from fixed positions up to index 31. It then sets `is_root` to true only when `dividido.Count()` is greater than 32. Each of the eleven lines that follow tests that flag before it compares `dividido[32]` through `dividido[42]` with "True" and ticks `frm.frm1.f1` through `f11`. The comment above the flag already says what it is for: a 32-field record has no f1 to f11, and the flag stops those indexes from being read. The name `is_root` has nothing to do with that, and someone skimming the code could take it for a permission gate. I'll rename it to `tem_f1_a_f11`, which says "has f1 to f11" in the same Portuguese as the rest of the code.

In the delete loop, `item_name` is set from `item.Cells["CCID"].Value` and joined onto "Deseja realmente excluir o produto de id: ". The value is an id, not a name, so `item_id` fits. The dialog text, the Yes/No check and the `RemoveAt` call all stay as they are.

I'm keeping this a pure rename. The code would allow a bigger rework, such as looping over the checkboxes or returning early when the count is 32. That would mix behaviour risk into what is meant to be a readability fix, and the eleven explicit lines are easy to check one against another. The same cleanup pass also fixes other misleading locals in related files, for example a column value that is really a unit and a parsed document that is really the config. Each of those is also a rename only. Inside this file I still need to make sure no other reference to `is_root` or `item_name` remains in the same scopes, or the build will break.

One thing to note, not to settle here: the guard only checks `> 32`. A record with more than 32 but fewer than 43 fields would still read past the end. That deserves a separate look. A test should pin down that behaviour is unchanged. Loading a 32-field record should leave f1 to f11 unchecked. Loading a full record with "True" in positions 32 to 42 should check all eleven boxes. The delete confirmation should still show the selected row's CCID and remove the row only when the answer is Yes.